Several UI click handlers in GameController (graphics quality selection, crafting item selection, mission/daily task tabs, task detail hints) declare a local variable named `gameObject` to hold the currently selected UI object. That local hides the MonoBehaviour's own `gameObject` property, which triggers compiler warnings. It also makes each handler easy to misread: inside them, `gameObject` means the clicked button, not the controller. Rename the local in these handlers so the controller's property is no longer hidden and the code reads clearly. Behaviour must stay exactly the same.

Each of these handlers begins by reading `EventSystem.current.currentSelectedGameObject` into a local called `gameObject`. The rest of the method then works off it. It branches on its `name`, walks `transform.parent` to toggle sibling highlights, and in OnCraftItem-style logic indexes `GetChild(14)` to show the matching recipe panel. Because GameController derives from MonoBehaviour, that local shadows the inherited `gameObject` member for the whole method body. The code works, but it is misleading. Anyone adding a line that means the controller's own object would silently get the clicked button instead.

There are two fixes the code itself suggests. One is to drop the local and call `EventSystem.current.currentSelectedGameObject` everywhere. That is noisy, and in theory it could change if selection moves mid-method. The other is to qualify uses with `this.gameObject` where the controller is meant. That keeps the shadowing in place. A plain rename of the local to something like `selected` is the smallest change that removes the ambiguity. It touches nothing else, and it matches what the value actually is.

The one trap is that these methods also contain chained accesses like `.GetChild(0).gameObject.SetActive(...)` and `.transform.parent.GetChild(i).GetChild(1).gameObject`. Those `.gameObject` tokens are member accesses on Transform, not references to the local. They must stay untouched. Only the bare identifier at the start of an expression gets renamed. That includes the uses inside string concatenation for `Resources.Load<Sprite>("Hints/" + ...name)`. The rename covers OnGraphicSetting, the crafting selector that sets `CraftItemName`, MissionTaskbutton, and DetailTaskHandler. I'll keep the exact string comparisons ("Item 0: Fastest", "Axe", "Mission", "Apple", and so on) and all child indices as they are.

Edge cases stay as they were. If `currentSelectedGameObject` is null, the handlers still throw on the first `.name` or `.transform` access. That isn't something this rename should alter. The crafting loop bound, `selected.transform.parent.childCount - 4`, is the same expression with a new receiver. The DetailTaskHandler loops start at index 1 as before. I should also check whether the remaining branches of DetailTaskHandler, beyond the ones I touch, or other partial-class files use the same shadowing pattern, so the rename is consistent across the class. No other file needs to change, since the local is method-scoped and nothing outside can see it.

After editing, I'll confirm the project compiles. I'll also confirm the shadowing warning is gone for these methods. A stray leftover reference to the old name would now bind to the controller's `gameObject` and compile quietly, so I'll grep each edited method for any bare `gameObject` that isn't preceded by a dot.

For tests, there is no logic change to pin down, but a play-mode check is worthwhile. Clicking each graphics dropdown item should still set the matching quality level and the "Graphic" PlayerPrefs key. Selecting each craft item should still highlight only that button and show the right panel under child 14. The Mission/DailyTask tabs should still toggle each other's indicator. Each hint item should still load its sprite from "Hints/" plus the button name and fill HelpText.